The assembly ("Build") view breaks in several ordinary situations. On a machine whose locale writes decimals with a comma, such as German, part positions, rotations, scales, step sizes and camera angles in the build files come out wrong or fail to read. A build file whose camera entry gives only a distance fails to open. A build file for a model other than the current robot loads none of its parts. Pressing Play while the parts are still loading stops the loading halfway. The view should open and play correctly in all of these cases.

The build data is read from XML and every number goes through a bare `float.Parse`. That uses the current culture. Under a locale like de-DE, "-0.5" either fails to parse or is read wrongly, because the comma is the decimal separator there. The files are written with a dot, so the parse has to be independent of the machine. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` in this class. That covers the camera distance and angles, the step `Size`, the from, to, position, rotate and scale vectors, and the `cameraAngle` values read when the step changes. I considered setting the thread culture once at startup. That would be broader than this one reader. Passing the culture at each call keeps the fix local and explicit. `Main.ParseV3` gets the same treatment alongside this work.

The camera node is split on commas, and the code touches `position[1]` and `position[2]` inside the `position.Length > 1` branch. After that branch, `oriRotate` is built from `position[1]` and `position[2]` unconditionally. A camera entry holding just a distance therefore throws an index error. I could guard `oriRotate` with the same length check, but then it would need some default value. The simpler and more correct choice is to take the values from `freeLookCamera.localEulerAngles.y` and `pivot.localEulerAngles.x` after the branch. When angles are given, those transforms were just set from them. When they aren't, the current orientation is the one the view starts from anyway.

Part prefabs are loaded from a path that is filled in only when `modelType` equals `Main.GetMain().GetRobotName()`. For any other type the path stays empty, so `Resources.Load` returns nothing and `Instantiate` fails. The layout "Model/<type>/Build/Prefab/<part>" does not depend on the robot. For other types I'll use the same pattern with `modelType`.

The play/pause handler calls `StopAllCoroutines()` before starting `AutomaticPlay`, and again on pause. Loading the build is itself a coroutine on this behaviour; it yields between steps. A Play press during loading therefore kills the load as well. Only the autoplay should be stopped, so both places will use `StopCoroutine("AutomaticPlay")`. `AutomaticPlay` is already started by its string name, which is what stopping by name requires. One thing still needs a look: whether anything else on this behaviour relied on the broad stop, such as a step tween coroutine. If one exists, it now keeps running across play and pause.

Edge cases: a camera entry with exactly one value must not index further. The culture fix must apply to every parse, not just some of them, or a single missed call still breaks under de-DE. Pausing must leave the loader running.

Tests should open the view under de-DE using a build file whose type is not the robot's and whose camera is distance-only, with the other type's part prefabs registered. They should then check that the step reads "0 / 5" and that a part's coordinate is the negative fraction -0.5 rather than a misread value. A second test should press Play while the parts still load and wait some frames. It should check that the view settles at step 0 with the free-look camera active, and that a later Play still advances to step 1.